Several camera-launch paths in the JalsaNor.Controller activities assign the `PackageManager` property to a local variable (`pm` or `pk`) that is never read. This produces unused-variable warnings and makes readers wonder whether it matters. Clean these up so nothing the camera flow does changes.

In this file, the camera branch appears twice. One is the path where the permission check falls through to the else branch. The other is the `CameraPermission` case after `grantResults[0]` comes back as `Permission.Granted`. Both store `PackageManager` in a local `pm` and then ignore it. `HasSystemFeature(PackageManager.FeatureCamera)` is called on the property directly, so the local has no effect beyond a compiler warning. Another controller has the same pattern: once with the name `pk` and once with `pm`. I'm fixing both together, and other activities probably need a look for the same thing.

I'll delete the locals rather than route the calls through them. The property access already matches the surrounding code, and deleting keeps the edit minimal. Since only dead stores go, the feature check, the `ActionImageCapture` intent, and the silent-on-denial behaviour for the camera stay as they are. A test only needs to confirm the build no longer warns and that the camera intent still launches when the feature exists and permission is granted.